When referees are assigned for an elimination round, tables whose bouts don't yet know both competitors are still picked up. Only tables where every bout has both fencers known, or a bye, should be offered for referee assignment, so referees aren't assigned to undetermined bouts.

Today UnfencedTables flattens every tree's tables in the EliminationRound and keeps any table where AllBoutsFenced is false. That includes tables further down the bracket whose bouts are still waiting for winners from earlier tables. So the referee assignment that relies on this selection can place referees on bouts where one or both competitors are still null. I'm tightening the filter rather than changing the callers, since "tables to assign referees to" is exactly what this helper is meant to answer.

A table qualifies only if every bout either has TopBye or BottomBye set, or has non-null Competitor1 and Competitor2. Byes count as ready, because the opposing slot will never be filled. I'll document the new meaning in a summary comment. A test should build a round with a first table that is ready and a later table with pending competitors, and check that only the first is returned. It should also check that a bye bout doesn't exclude its table, and that fully fenced tables stay excluded.